When the task sync builds driver-card-expiry reminders, the result depends on how the tasks happen to be arranged. If one driver has two tasks in a row, his reminder can be produced more than once. If another driver's card runs out on the same day (and the tasks even carry the same label), his reminder can be lost or merged into the first driver's. Each driver whose card is expiring should get exactly one reminder of his own, whatever the order, label or due date of the tasks. Otherwise dispatchers either see duplicates or miss a card renewal.

TasksSync.Sync takes the list of Tasks, the driver filters and a per-task callback, here SyncDriverCardExpiring. The callback gets the task, the reminders collected so far and the matching EntityFilter. Sync also gets a lookup of each driver's current ScheduleItems, and it returns the reminders to save. Card reminders come from DriverWarnValidDays and ShowDriverRenew in the TasksParams and go into the system category of type DriverCardExpiring. My guess is that reminders are matched to each other by something other than the driver: the due date, the label, or "the previous item". If so, a repeated task for one driver is not recognised as the same reminder, and two different drivers with the same ValidUntil and Label are taken as one. I still need to read Sync and SyncDriverCardExpiring to confirm which of these it is.

The fix is to make the driver the identity of a card reminder. A reminder for a driver who already has one in this run should be reused, not added again. A reminder for a different driver must stay separate even when the date, category and label are the same. I would rather key on the driver than collapse consecutive duplicates by position. That would only hide the first symptom, and the shared-date case would still be wrong. I should also check whether other reminder types in the same loop use the same matching, because they would likely have the same flaw.

Edge cases. Duplicate tasks need not be next to each other. The first driver's reminder may already exist in his current items, in which case it should be updated, not duplicated. The label is not unique per driver, so it must not decide identity.

The test should build TasksSync without its constructor and set Settings and ScheduleCategories through reflection. It should use two drivers, 17 and 18, with cards due on the same day ten days from now, the same label "Muster", and tasks in the order 17, 17, 18. It should invoke the non-public Sync with empty current items and assert that exactly two reminders are saved, for drivers 17 and 18 in that order, each with a single driver in DriverList.